The extended tooltip on the tray does not cope with a word that is wider than a whole row, such as a long file path in a message like "Datei C:\Daten\…pdf fehlt". Instead of placing the word and moving on, the tooltip keeps trying to wrap it, so the content never comes out right and the tooltip can hang. Such a word should sit on a row of its own, with the following words continuing after it. When a tooltip is hidden and shown again, its auto-hide timing and the old content it replaces should also behave cleanly.

The text layout builds a label per line and wraps while startLookUp + label.Width is past contentFlowPanel.Width. Each pass counts how many words fit before maxWidth, steps the count back by one, and moves the rest into a new label. If even the first word is too wide, the count ends at zero. Nothing goes onto the row, rest stays the same, and the next pass most likely hits the same case. That is the "wrapping again and again" with a long path. When the label starts partway along a row, a count of zero is fine, because the whole text can move down to a fresh row. It only goes wrong when the label already sits at the row start, meaning startLookUp is at or before contentFlowPanel.Margin.Left, or when an earlier pass has already wrapped. So I track a wrapped flag. Under exactly those conditions, and only if words is not empty, I force the count to one. The oversized word then takes a row of its own and the loop moves forward. I prefer this to breaking inside the word: a path split mid-word is harder to read.

While I'm in this file, ClearControls has a plain bug. It calls Controls.Clear() and only then loops over contentFlowPanel.Controls. The collection is already empty at that point, so the link handlers are never detached, and the loop has no dispose call, so no control is disposed. I copy the controls into an array first, then clear, then detach and dispose from the copy.

The visibility handler also needs care. On hide I stop _autoHideTimer and dispose the listener null-safely, since _listener may already be null. On show I restart the timer when _autoHideDelay > 0, so a tooltip that was hidden and shown again still auto-hides. TooltipShowed is still raised on every change to visible, and TooltipClosed is still raised only when an owner window was attached. I should check that ShowAtControl, which also makes the tooltip visible, doesn't end up double-starting the timer in a way that matters.

The test should lay out "Datei <long path> fehlt" in a small form. It should assert that the panel's non-empty texts are exactly "Datei", the full path, and "fehlt". A timeout guards against the old endless wrapping.